Label lines for a product's variants are ordered by the first size, the second size and the colour, but not by the third size. Variants that differ only in their third size therefore come out in no defined order. They should be sorted by that size as well, so printed labels follow the expected size sequence.

The method that builds label lines sorts variants by Size.SortOrder and then SizeId, by Size2 the same way, and then by Color the same way. Each missing value sorts last through int.MaxValue. Size3 is never consulted, so when two variants share size, size2 and colour and differ only in Size3, their relative order depends on how the query returned them. The fix is to add a Size3 tier between Size2 and Color, with the same null-to-int.MaxValue rule and the Size3Id tiebreak. That keeps the pattern consistent instead of inventing a separate comparer. Size3 probably has to be loaded with the variants for its SortOrder to be meaningful; I still need to check the include. I'll keep the ternary null check this file already uses.

The sibling service that builds lines with MakeLine gets the same tier, and its comment changes from "the first two sizes" to "the three sizes". A test should cover variants that differ only in Size3 and come out in Size3.SortOrder order. It should also cover a variant with no Size3 landing after those that have one, and the colour ordering still applying within the same Size3.